The member-list print routine in this form uses local names that no longer match what they hold. Names like `lname`, `fname`, `bsvc` and `erasvc` suggest last name, first name, branch of service and era. The columns are actually full name, service, era, years as member and email. A comment even warns readers to ignore the names. Anyone adjusting the printout has to work out the real column order first, which invites mistakes. The names should describe the actual columns, and the printed page must stay exactly as it is.

The print handler builds each page in two blocks. The first draws a header row from `colheader`, and the second draws one line per member from `prtmbrarray`. Both blocks read six indices into locals, build six `RectangleF` boxes at fixed x positions and widths, and call `DrawString` with a centered, left or right format. The row block carries a comment saying the indices follow listarray order "whatever the local names say": 1 is full name, 2 service, 3 era, 4 years as member, 5 email, and index 6 (the member id) is not printed. So `catlname` holds the full name, `catfname` holds the service, `catsvc` holds the era and `catera` holds the years. Every name from index 1 to 4 is off by one meaning. The header block has the same problem with `colhdrlname`, `colhdrfname` and the rest.

The mismatch probably comes from a column layout that once split first and last names. The indices moved on and the names stayed behind. Nothing prints wrongly today, because each value still goes to the box at its index's position. But the names point the other way, so anyone moving or resizing a column is likely to edit the wrong box. The comment above the boxes already warns that header and row boxes have separate positions that must both change. Misleading names make that coupling worse.

I could instead reorder the data or fold the column geometry into a shared table used by both blocks. Both would change more than needed and risk changing the output. A plain rename of the locals keeps every index, coordinate, width and string format as it is. I'll use `catname`, `catsvc`, `catera`, `catyrs` and `catemail` for the values, with the matching `colhdr` names in the header block. The boxes become `ColCt`, `ColName`, `ColSrvc`, `ColEra`, `ColMbryrs` and `ColEmail`. Each block declares its boxes in its own scope, so reusing the same box names in both does not clash. It also makes the pairing between a header box and its row box easy to see. Once the names are honest, the row comment can drop its "whatever the local names say" caveat and just state the index order.

For the header block, the comment covers only the `prtmbrarray` order. I'm assuming `colheader` uses the same order, since the header boxes line up with the row boxes. I still need to check where `colheader` is filled to confirm that, so the new header names don't mislead in a new way.

The rename must not touch the geometry. Some boxes look odd: the row box for years is very narrow, and header and row widths differ. Whether those need work is a separate question. Mixing layout changes into a rename would make it impossible to check that nothing moved. Each `DrawString` call must keep its exact format: centered for headers, right-aligned for count, service, era, years and email, and left-aligned for name. The renamed variables stay local to this handler, so nothing else in the project refers to them. A build is enough to catch a missed reference.

The thing to pin down is that the printed page is identical before and after. A check renders a page with a few known members into a bitmap-backed `Graphics`, or through a preview. It then compares each string's position and alignment against the current output. It should also assert that each printed value's text lands in the box matching its meaning. For example, the service string should appear at the service column's x position, so the new names are actually correct.